When the master (teacher) device saves and uploads settings, its own in-memory game settings are left marked as slave afterwards. The uploaded copy should be marked slave, but the teacher must keep his own sync setting so his device keeps behaving as the master.

The save-and-upload path first saves the settings and the save data locally. If `VersionController.Instance.IsMasterNaurasha` is true, it then sets `GameSettings.sync` to `Sync.Slave` so that the request built from `EncodedJson` tells receiving devices to follow. Nothing ever sets the value back, so after an upload the teacher's live settings, and the encoded JSON held by the controller, say slave. Copying the settings into a separate object just for the request would be cleaner in principle, but the request is built from the controller's own `EncodedJson`. So I remember the local sync value before the change. Once the request exists, and only for the master, I restore it and call `SetJson()` so the encoded form matches the restored state again. The non-master path stays as it is.

The sensor test that stands in for this upload should assert that the teacher's sync is not slave before it builds the payload. It then marks the payload slave, the same way this method does.